Several problems show up when editing cells in the MSI table grid. A row is not flagged as having an error even when a cell in it holds an invalid value. Leaving a tab cell whose value is empty can crash instead of validating. After an error tooltip has faded out, a later error message can stay invisible. An integer column can have its error cleared just because the typed text is longer than the column's Size. Invalid input should reliably mark its row and show a visible message, and these quirks should go away.

Today the row's ErrorAvaliable flag is just a copy of IsErrorValue. The comment beside it admits that by then IsErrorValue holds whatever OnTextChanged left after its reset, not the result of the validation just run. So the flag does not track the value being checked. The errorText from ValidateTextBoxValue is right there, so I will derive the flag from it. The row counts as in error when validation returns a message and the text is non-empty, the same case in which OnTextChanged records the error and shows its message. Empty text with an error does not flag the row, which keeps the flag matched to what the user actually sees.

In the tab-cell path the code calls cvmVal.Value.ToString(). When Value is null that throws before validation even runs. Convert.ToString returns an empty string for null, so validation then sees empty text. A required or key column then produces an error and rolls back to OldValue as intended, instead of crashing.

SetToolTipConten reopens ToolTipText and sets new content. But an earlier fade animation on its Opacity still holds the value at 0, so the new message is invisible. Clearing that animation with a null BeginAnimation on OpacityProperty before setting the content restores the base opacity. Resetting Opacity directly would not help, because an active animation overrides the local value.

The same method clears IsErrorValue whenever the text is longer than the column Size. For integer columns Size counts bytes, not characters, so a text like a long number was wrongly comparing digit count with byte width. I will limit that comparison to columns whose ColumnInfo.Type is string. Integer columns then keep IsErrorValue true. Tests should cover four cases. Invalid non-empty text marks the row, while empty text does not. A null tab-cell value no longer throws and rolls back when required. A second error after a faded one is shown at full opacity. An over-long integer entry stays an error while an over-long string keeps the existing non-error tooltip behaviour.